Durations of a day or more come out wrong in the time-string formatting. A value of 1470 minutes displays as "00:30" instead of "24:30". A weekly shift's total duty therefore shows up wrapped on pages like Duration Groups. Long durations should show their full hours, the same way Time2Str already renders 1530 as "25:30".

Right now T11.IntToTimeString(1470) returns "00:30". It probably reduces the minute count modulo a day before splitting it into hours and minutes. That suits a clock time but not a duration. Total duty is stored in minutes, so a 2880-minute weekly duty would show on the DurationGroups grid as if it were zero hours instead of "48:00". Time2Str already keeps hours past 24, which makes the two formatters disagree about the same kind of value. I want IntToTimeString to keep the full hour count, zero-padded to at least two digits, as Time2Str does. I will not drop IntToTimeString in favour of Time2Str, because other callers may depend on its name and behaviour for values under a day.

Before I change it, I need to check every caller of IntToTimeString. Any place that passes a genuine time of day past midnight and relies on the wrap would need to normalise the value itself. The existing test assertion should now expect "24:30" for 1470, so it pins the exact boundary just past a day. The Duration Groups test covers a multi-day value, checking that 2880 shows as "48:00".